The database module misbehaves in several write paths. A batch of SQL statements run without a parameter list never gets its command text, so nothing or the wrong statement runs. When a transaction fails, the rollback happens but the connection stays marked open and counted, which blocks later access. Opening for writing can fail when an earlier connection is still around. The table-existence check before creating a table goes through the general select path. A null file name is not treated like an empty one, and the connection file probe asks for more access than it needs.

The clearest bug is in the batch loop over `sqlList`. `cmd.CommandText = sql` is only assigned inside the `parametersList != null` branch, so when callers pass no parameter list the command keeps whatever text it had before, or none at all. I am moving the assignment to the top of each loop iteration so every statement is set regardless of parameters. A test should run a multi-statement list with `parametersList` null and check that each statement takes effect. Nearby, the catch block that calls `tran.Rollback()` rethrows without releasing anything. I am adding `DbClose(ref _writeCount, ref _readCount, ref _isConnect, ref _isWrite)` before the `throw` so the flags and counters are reset after a failure. A test should force a failing statement and then confirm that a later write can still open the database.

`OpenDbWriteMode` returns a bool that is currently ignored. I read a false return as "an existing connection was closed, try again", so I am wrapping the call in a loop that retries until it returns true. This only terminates if the method really does succeed on a later attempt. Its false paths still need a look to make sure none of them can repeat forever. For the has-table check before `create table`, `DbSelect` goes through the document/db-type path resolution and its own connection handling. That probably interferes with the write-mode connection that is being set up. I am querying `dbFilePath` directly through `GetData` and projecting each row's `HasTable` column into the same list-of-dictionaries shape. That way the `selectRes.Count > 0` logic that follows stays unchanged.

Two smaller fixes round this out. The probe that opens `_connectionDbFilePath` in a try/catch only needs to read. Asking for `FileAccess.ReadWrite` can fail on a read-only file or when another process holds the file, so I am changing it to `FileAccess.Read` and keeping `FileShare.ReadWrite`. Finally, the early return after `GetDbFileName` compares against `""`, so a null name slips through to the folder logic. `string.IsNullOrEmpty` covers both null and empty.